Empty values in not-null columns are accepted whenever the column's type check passes on an empty string, so a not-null text column can end up blank without any error. Both the single-value validation and the row check should reject an empty value in a not-null column and report it as NotFillNotNull, however the type check answers.

In the single-value validator, isCorrectValue is first set by the not-null rule. That rule is true unless the column is not-null and the value is empty. The next line then overwrites it with the result of type.check alone, so the not-null result is thrown away. The row check has the same gap. It only goes into its error branch when cvi.Type.check fails, and NotFillNotNull replaces the error only inside that branch. An empty not-null value whose type probably accepts empty strings, such as a text type, passes silently. The INTEGER case only works because check happens to fail there.

My fix is to AND the not-null result with type.check in the validator. In the row check, I also enter the error branch when cvi.NotNull is true and cvi.Value is empty. The existing line inside the branch then sets NotFillNotNull, so I don't have to rewrite how errors are chosen. I'll update both comments so they describe the new rule. For nullable columns, nothing changes: an empty value is still judged by type.check alone. Tests should cover a not-null text-like column with an empty value, which should now be rejected with NotFillNotNull. They should also confirm that a not-null INTEGER column with an empty value still reports NotFillNotNull, and that an empty value in a nullable column behaves as before.